When the update tool writes migration scripts, only one report file, for sp_rptKheUocChoVay, is produced, apparently from a single hard-coded object. Every generated .sql script under the temp folder needs its own matching _report.txt. The trigger trg_ThemMaVatTu on DM_VatTu must also appear in the per-database output.

Today the test only asserts that C:\temp\sp_rptKheUocChoVay_report.txt exists under the test folder. That suggests report generation is tied to that one procedure, or only that case gets checked. Other scripts written into temp probably have no report beside them. The per-database check also never looks for the trg_ThemMaVatTu trigger on DM_VatTu in the generated database script. Triggers are probably not collected the way tables and procedures are, and that still needs a look in the export code.

In the export code I want a report written alongside every script, named by swapping ".sql" for "_report.txt". I also want triggers included in the per-database .sql output. I could keep listing expected report names one by one. Instead the test should enumerate every *.sql in the temp directory and check that each has its report, passing the script path as the assertion message so a failure names the missing one. The per-database loop should also check that the CREATE TRIGGER text is present, next to the existing table and procedure checks.